Edges are described in two places today: the screen summary that Example.Show builds, and the edge list the tests compare against in Scene.Edges. The two disagree. Show names an edge end by a node's name, or by its position when no node sits there. The test helper demands exactly one node at each end and throws otherwise. The test therefore breaks on any edge drawn to a point with no node, and the two descriptions can drift apart. Edges should be described one way only, with the tests still getting a sorted list.

Right now Show gathers every object tagged "data_sprite" or "selected". It resolves each LineRenderer end through a lambda that takes the first node at that exact position, or falls back to the position's ToString. It then writes "start - end (material)" lines inline. Scene.Edges in the test code repeats the node gathering with Single instead of FirstOrDefault, so an end with zero or several matching nodes throws. It also builds the string with concatenation and sorts it. Both are meant to say the same thing, but one is lenient and the other fails hard.

I'll pull the node lookup out into a small Nodes helper. Show uses it for the node listing, and a new public Example.Edges returns the unsorted "start - end (material)" strings using the lenient lookup. Show then only prefixes each entry with a newline and indent. Scene.Edges becomes a one-liner that sorts Example.Edges. I'm keeping the ordering in the test side because Show should still reflect the order the scene returns. I'm choosing the FirstOrDefault behaviour over Single because an edge whose end is out of sight is a real state the screen already reports. The test should report that state the same way rather than crash.

Edge cases: two nodes at one position now quietly resolve to the first one instead of throwing. Matching still uses Vector3.Equals, so it depends on positions being exact. The comparison lists, such as AllEdges, probably need a look to confirm they still match, since the string format is the same. A test should pin down that an edge ending at a point with no node shows that point's position.